The interpretation of accordion label settings quietly fills in defaults when a variable entry leaves out a setting. A missing dataType, title or displayRule becomes null, and a missing excluded or orderNo becomes false or 0. A half-written configuration therefore loads without complaint and renders oddly, with no sign of which entry is wrong. Every variable entry should be required to state all of its settings, and an incomplete entry should be rejected rather than patched up. The test configuration for the PensioenChecker tests needs to be a complete, valid example under that stricter expectation.

Right now the label parsing reads each setting through a null-conditional access, such as setting.dataType?.Value or setting.excluded?.Value. When a key is absent, the result is null. Convert.ToBoolean and Convert.ToInt32 then turn that into false and 0. That leniency is the source of the silent defaults, and the comment above it says so openly: a setting the entry lacks is left at its default. I am dropping the null-conditionals so that every one of dataType, title, displayRule, excluded and orderNo must be present. Once they are gone, reading .Value off a missing key on the dynamic token probably fails at runtime instead of yielding null. I am also trimming the comment so it no longer promises defaults. An explicit JSON null still reads as null, and the existing note about null converting to false still holds for that case.

The test fixture in the PensioenChecker tests was written against the lenient behaviour, so it has to change with it. Every variable in the Personen, Pensioenen and Schulden sections omits displayRule, and most omit excluded. Only SocialSecurityNumber has excluded set to true, and it also lacks displayRule. I am adding displayRule as an empty string to every variable entry. I am also adding excluded set to false wherever it was implicit, and leaving SocialSecurityNumber excluded as true. This keeps the fixture's meaning the same as what the old defaults produced, except that displayRule becomes an empty string instead of null. Any assertion that compares DisplayRule against null would need a look.

The fixture should stay the authoritative example of a complete entry, so it should include all five settings every time. A separate test is worth adding: one that feeds an entry missing one setting and expects a failure rather than a defaulted label. Other configuration sources and fixtures elsewhere in the project probably rely on the old defaults too and still need checking.